The interstitial ad is supposed to appear from the fourth player death onward, unless ads are removed. Today the death count starts over every time a level loads, so a player who dies once per level, retrying each time, never reaches the fourth death and never sees the ad.

AdManager's startup code sets isPlayerDeathCounter to 0 each time it runs, next to the Heyzap start and fetch calls. Since the counter is static, this is probably the only thing that wipes it, and it probably happens on every level load. The existing test hides the problem: it loads Space_1, forces the counter to 3 by hand, hops once, and checks the ad. The reset runs before the counter is set, so the test never sees it. I will drop that reset so the count carries over between levels.

The reset still has to happen somewhere, or one test's deaths leak into the next. I will move it into the GameTest setup, next to the other static resets. I will rewrite the test to play four deaths in a row, reloading Space_1 each time and waiting 2 seconds after each hop. It then checks that nothing has shown before the fourth death and that the expected count shows on it, for both the removeAds and the normal case.